The portal code is hard to read. Locals have names like original, gameObject, original2 and gameObject2, so you cannot tell which prefab or panel a variable holds. The tap handler registration in MapPortalSide calls static extension helpers and wraps a delegate by hand, which hides what it does. I want these spots cleaned up so each variable says what it holds and the registration reads naturally. This is a readability pass only. Tapping a portal side must behave exactly as it does now.

In OnEnable, MapPortalSide calls Extensions.SafeTapReceiver(this) and Extensions.SetTapAction explicitly, and wraps onTouch in a new TapAction. In onTouch there are two branches. One handles the not-yet-opened state and instantiates the portal panel prefab. The other handles the opened state and instantiates the enter-portal-room panel. Both place the panel at (0, 0, -25) and call show() on its component. The locals original/gameObject and original2/gameObject2 say nothing about what each holds, and the numbered suffixes are not needed to avoid name clashes, since the two branches are separate scopes.

SafeTapReceiver and SetTapAction are already called through Extensions, so they are probably declared as extension methods. That lets me write this.SafeTapReceiver().SetTapAction(this.onTouch) and rely on method group conversion to TapAction. I still need to check that SetTapAction takes a TapAction and has no overload that makes the conversion ambiguous. I'm renaming the locals in place rather than pulling out a shared helper for the instantiate-and-show pattern. The two branches call show() on different component types, a helper would change the structure, and this pass is meant to be a pure rename. The new names are portalPanelPrefab/portalPanel and enterPanelPrefab/enterPanel.

The branch conditions stay exactly as they are, as do the -25 z position and the PlayerRoomsAPI.addRoom call. The same naming cleanup fits the matching instantiate code in CoroutineController, MainRoomLoader, WaitTexture, EnterPortalRoomPanel and PortalPanel. There are no logic changes, so a test only needs to confirm that tapping a closed portal opens PortalPanel and tapping an open one opens EnterPortalRoomPanel, as before.